In the serial communicator's post-write drain step, the scratch buffer has the one-letter name `x`, which gives no hint of its purpose. Give it a descriptive name so readers see at once that it only soaks up pending bytes. Behaviour must stay exactly the same.

After writing `command` to `serialPort`, the code sleeps for `interCommandDelayTime`. It then reads up to 100 bytes into a freshly allocated 100-byte array. The read length is the smaller of the array length and `BytesToRead`, and the bytes are never looked at again. The comment already says this is a scratch buffer that is not used further. The name `x` works against that comment and reads like a leftover. I'm renaming it `drainBuffer` so the variable and the comment agree. A comment alone wouldn't be enough, because the name shows up in the `Read` call where the intent matters.

The array is used only in its declaration and that single `Read` line, so those two places are all I touch. The size, the `Math.Min` bound, the sleep, and the later checks stay as they are. This is a pure rename, so there's no new behaviour to test. Existing tests around the command write and drain should pass unchanged, and the build should confirm nothing else referred to the old name.